The language setting key is written as the literal "languageSetting" in several places: the startup read, the startup save of a default language, and the language switch handler. If one of these copies drifts, the chosen language stops being found on the next start, and the user is silently reset to a default. All of these reads and writes should refer to the same key through a single shared definition.

On startup the form reads "languageSetting" through objCommonDB.Settings_GetStringParam. If the value is empty, it picks _Language_EN or _Language_RU, applies it, and stores it through performAddDBSetting under the same literal. The handler that reacts to "EN" and "RU" writes that literal again. That makes five hand-typed copies of one key. A typo in any of them would split reads from writes, and nothing would flag it. I'm replacing each copy with a named constant, Const.PARAM_LOCALE, on what is probably an existing Const class alongside the other parameter names. That keeps it with the other settings keys rather than adding a private field in this form. The constant has to equal "languageSetting" exactly, or values that existing installs already stored will no longer be found. Whether other files touch this key still needs a look.

A test should pin down that the first-start path stores a value that the startup read then finds, so a second start skips the default branch. It should also confirm that switching to EN or RU persists under the same key the startup code reads.